Some local variables in the settings and default-endpoint code have names that don't match what they hold. A settings lookup result is called OutputMode, and an endpoint GUID is called RegPath. This misleads readers. The names should describe their contents, and behaviour must stay exactly the same.

In the first block, the code reads a stored integer with Settings.GetValue(keyName, -1), casts it to int, and assigns it to value when it is non-negative. The holder is named OutputMode, but the lookup is keyed by keyName and is not an output mode as such. I'll call it storedStatus. In the default-endpoint check, GetEndpointGuidFromAPOEndpoint returns a GUID string that goes into IsDefaultEndpoint. Naming that string RegPath suggests it is apoEndpoint.RegistryPath itself, which invites mistakes. endpointGuid says what it really is.

This is a rename only. The null check, the int cast, the >= 0 guard and both calls stay as they are. The same kind of misnaming occurs elsewhere: the string built as RegistryPath plus "Unplug" is named apoInstanceID even though it is a settings key. I'm renaming it to unplugKey in those places too. Tests need only confirm the existing behaviour is unchanged.